The shared helper class can't answer three things the newer screens and services need: the session's language, the numeric id of the logged-in company, and a reliable boolean from a database or config value. Every caller ends up rebuilding these itself. Callers should get them from the helper.

Right now the helper gives the session's company code and has GetCompanyId and GetIntValue. It has no way to read the login's language, no ready company id for the current session, and no boolean conversion. Callers that need the print layout for the current language, the resource text or bERPModule flags would each repeat that logic. I'll add a GetLanguageId property that returns 0, the base language, when sessionDTO is null, because code can run before login. I'll add GetCompanyID, which passes GetCompanyCode to GetCompanyId. I'll also add GetBoolValue.

For GetBoolValue I'm not writing a separate parser. A real bool is returned as it is. A string goes through bool.TryParse. Anything else, including numeric strings, falls back to GetIntValue(value) != 0. I'm relying on GetIntValue to map null and DBNull to 0, which gives false. I should check that it doesn't throw on strings like "yes". Tests should cover true, "True", "false", bit columns, 1, 0, "1", null and DBNull, plus GetLanguageId with no session.